Two of the charts in the Windows Forms match viewer draw the tested threshold as a dashed blue line, and each does it with its own copy of the same seven lines of series setup. The copies differ only in the line's endpoints. A change to the look of the threshold line (colour, dash style, legend visibility) has to be made in both places, and the two can drift apart. I want one shared way to draw the threshold line. Both charts should look exactly as they do today.

Today there are two chart builders. Each, when `info.TestedThreshold` is not NaN, adds a series named "Threshold" to the chart. It sets `SeriesChartType.Line`, `Color.Blue`, `ChartDashStyle.Dash`, and turns off `IsVisibleInLegend`. Then it adds two points. In the first chart the line is horizontal, from (1, threshold) to (`area.AxisX.Maximum`, threshold), and it is drawn only when `items.Length > 0`. In the second it is vertical, from (threshold, 0) to (threshold, 100). The styling is word for word the same in both. That duplication is the whole problem: a future tweak to one copy would quietly leave the other behind.

I'll pull the styling into a private static helper that takes the chart and two endpoints as (x1, y1, x2, y2). I choose explicit coordinates over a horizontal/vertical flag or an orientation enum. That keeps the helper dumb and lets each caller state its own geometry in place. It also avoids putting `area.AxisX.Maximum` or the 0–100 range inside the helper. The guard conditions stay where they are in the callers. That covers the NaN check for fixed-mode tests and the `items.Length > 0` check in the first chart, so no line appears where none appeared before. The series name stays "Threshold", so anything that might look a series up by name still finds it. Whether anything does is worth a quick search, but the name doesn't change either way.

No other file should need to change. This is a pure refactor of private code. A test, if the charts are testable at all, should pin down the result. Each chart should get exactly one "Threshold" series with the dashed blue style, hidden from the legend, and with the same two points as before. No such series should appear when the threshold is NaN.